The resource accessors in the SOLRADEX.GardeTro library use names that say nothing about their content, such as trimCorner20 and CmdRbDetailDefault2. Give the icon and bitmaps descriptive names. Let callers look up command keywords and prompts by name, so the strings stay readable and maintainable.

Today SolradexIcon, HideImg, DefNewImg and MatchPropImg return RbcsRes.trimCorner20, hideCursor, CmdRbDetailDefault2 and CmdRbDetailMatchPropDefault. Those names tell a reader nothing about what each resource is. The dialogs that use RbcsRes are moving to descriptive properties at the same time, such as ButtonSettings and BoltsBitmap. So I rename these four resources to SolradexIcon, HideBitmap, DefNewBitmap and MatchPropBitmap and keep the wrapper methods. Callers of the wrappers stay untouched, and only the resource entries and the generated RbcsRes accessors need to match. I need to make sure no other code still refers to the old property names.

Command keywords and prompts are looked up by key, so I also add a static GetString(name). It calls RbcsRes.ResourceManager.GetString with RbcsRes.Culture, so the lookup follows the culture the library is set to. An unknown name probably comes back as null from the ResourceManager. A test should check that each wrapper returns a non-null resource and that GetString resolves a known key under the active culture.